The client cannot edit the signed-in user's account. There is no way to change first or last name, email, the email-notification preference or the password (which requires the old password). RFI issue access, search and elevation are also not reachable from the client. Users need this to manage their profile and RFIs from within the app.

The Methods enum lists every server call the web layer can make. For users it has userLogin, userGet, userRegionSetDefault and the like, but nothing for editing the account. For issues it stops at add, get, edit, remove, changes, comments, read and tags. A request helper can only name a call the enum has, so the first thing I need is the enum values. I'm adding userEdit beside userGet, and issueRfiAccess, issueRfiSearch and issueRfiElevate grouped before the other issue calls. The names probably have to match the server's method names exactly, and that still needs checking.

For userEdit, the caller passes a dictionary of fields. I flatten it into alternating key and value strings for Web.RequestTry, and a null value becomes an empty string. On a successful object reply I build a UserDataInfo and raise the current-user-changed event, then answer on the main thread. A test should check that null fields send no pairs and that the event fires only when the reply is ok and is an object. The RFI callers are written elsewhere.